When a frame computer stops the frames from inside the frame thread, the stop goes back to the data-source trunk to look up the start/stop source. It should not. Stopping from a computer needs to work without that lookup on the frame thread, and listeners still need to hear that the source stopped.

Today FrameComputerManager.StopFrames asks _dsTrunk for the ISourceStartStop named "START_STOP_SOURCE" on every call. A computer that decides to stop while a frame is being computed therefore makes that lookup on the frame thread. AutoX does the same through its Source property. The fix is to resolve the source once, in the constructor, and keep it in a readonly field. StopFrames then just calls _source.Stop(). I could have cached the source lazily on first use, but then the first lookup could still happen on the frame thread, so the constructor is the place.

FrameSource.Stop also changes. When it is called from the frame thread, it returns without joining and without notifying. The thread's exit path then fires SourceStatusChanged, including when the run ends by itself. A test should have a computer stop the frames from the frame thread and check three things: the stop completes, listeners are notified exactly once, and the trunk is not asked during the frame.